The stage tests do not play the game the way a player does. The stage driver reaches into the player's private gamepad group to feed controller states directly. It also answers the turret purchase screen through its hide event, so the upgrade wheel that players use to pick a turret is never exercised. The driver should instead play a level only through the keys of the keyboard that stands in for player one's controller. Building a turret should go through the real wheel, including its diagonal options, so the tests cover the input path that ships.

Today the driver works around the input system rather than through it. It uses reflection to pull the private inputGroup field off Player as a DefaultXboxGamepadGroup, then pushes hand-built GamePadState values into it each frame. For turret choice, it hooks Stage.Player.OnHideTurretPurchaseScreen and returns a PurchaseChoice field. It also calls Stage.MessageAccepted() directly instead of pressing anything. Whatever the scene does with the right trigger and the stick while choosing a turret is skipped, and so is the shared InputManager. A break in either would go unnoticed by these tests.

The way in that exists already is the keyboard. The gamepad code treats player one as keyboard-driven when no pad is connected, and that is always the case under test. So I want Frame to take the keys held that frame and call InputManager.Update with a KeyboardState. After Stage.Update, it also updates an UpgradeLayout built over the stage, because that is the part that reacts to the trigger and the stick while the stage section runs. Going through the keyboard is better than keeping a gamepad-state path. It uses the same entry point the game uses and needs no reflection into Player. Because InputManager is static, the constructor has to clear its indices and any forced player index so one test cannot leak into the next. It also has to register ExtendedGameTemplate with TemplateManager and touch TestHost.Device first, since the scene side probably depends on both. The opening message is accepted by pressing Enter.

Building then becomes the player's gesture. Holding C (the right trigger) opens the wheel. The stick points at an option while C is still held, and the direction is kept for one more frame with C released, which makes the choice. Enter builds and Escape leaves build mode. The wheel's options are the level's available turrets in order, clockwise from the top. So the option index is the number of turret types below the wanted one that Stage.LevelDefinition reports as available, and I map it to one of eight key combinations. Four of those are diagonals such as Up with Right.

Those diagonals do not survive the current gamepad code. Direction() snaps the stick to one of four axes once it is past half length. Cursor movement also reads that snapped MenuDirection, so neither the wheel nor the cursor could ever see Up plus Right as a diagonal. I will keep the raw stick, with the pad merged in, as its own StickDirection. Only the menu direction gets snapped from it, with the same half-length threshold and axis rule as before, so menus behave as they do now. Cursor movement will sum StickDirection instead. The wheel probably needs to read the raw direction as well; I still need to check that.

MoveCursorTo has to change as well. It used to slow to a 0.3 stick when close, but keys only give full deflection. Instead I press Right or Left only when the horizontal gap to the target point is beyond 4, and Down or Up likewise for the vertical gap, keeping the earlier sign convention that a positive Y delta moves down. This avoids overshooting back and forth. The existing loop bound, settle frames and failure check stay. The other stage tests move from Buttons to Keys: Enter for A, Y and X for those buttons.

The tests should pin down that Build places a turret of the requested type on the target cell, including a type reached through a diagonal option. The existing upgrade, sell, care-package and free-turret tests should still pass when driven purely from keys.